Our toggle switch subscribes to the window's breakpoint-range change event every time it is loaded, and it never unsubscribes. A switch that is unloaded and loaded again, for example when it moves between tabs or templates, ends up handling each breakpoint change more than once. The window also keeps removed switches alive. A switch should react once per change, and only while it is loaded.

Right now the Loaded handler gets the window's IWindowBreakpointRangeTypeProvider and attaches ToggleSwitch_WindowBreakpointRangeTypeChanged. It then sets the padding from WindowUtil.GetWindowBreakpointRangeType(this). The existing comment already says that a reload adds another subscription. Nothing ever detaches the handler. The window's event holds a delegate to the switch, so a switch that has left the tree cannot be collected while the window lives. I could do a defensive "-= then +=" in Loaded, as I'm doing in the title bar for its watchers. That fixes the duplicates but still leaves an unloaded switch attached to the window. So I'll remember the provider in a field when subscribing, add an Unloaded handler registered in the constructor, and detach from the stored provider there and null the field. Storing it matters because in Unloaded Window.GetWindow may no longer return the same window, or any window. The null check covers switches whose window doesn't implement the provider, and Unloaded firing without a matching subscription.

The same pattern should go into SplitBar, TextField and RadioButton, which have the same leak. Each keeps its own field and detaches in Unloaded. A test should load, unload and reload a switch in a provider window, raise one breakpoint change, and check that the padding update runs once. It should also check that after unload the handler no longer runs.